On the GL export batch detail page, paging for the student details grid follows the size of the batch detail list instead of the student list. If the grid reference is not yet set when details refresh, the page can also crash. The pager should reflect the student data, and refreshing should not fail.

In RefreshStudentDetails I fetch the student detail rows for _selectedBatch.Id into _studentDetailData. Then I set pageable from _detailData.Count > 10. That is the wrong list, probably copied from the batch detail refresh. The student grid therefore pages, or does not, depending on how many batch detail rows exist. It can also throw if _detailData is null at that point. I base pageable on _studentDetailData.Count and keep the same threshold of more than 10.

In the method above, the code calls gridRef.Rebind() so the grid picks up the replaced _detailData list. If that refresh runs before the grid is rendered and the reference is captured, gridRef is null and the call throws. A null-conditional call skips the rebind in that case. That is fine, because a grid rendered later reads the current list anyway.

Tests should pin down pageable for a student list of 10 rows versus 11 rows while the size of _detailData varies independently. They should also check that a refresh with no captured grid reference does not throw.